The Iconyx column class exposes its column-level operations only as ordinary public methods on the concrete class. These include fetching micro versions and power-supply values, test tones, test channels, BW1 extra data, erasing saved data, the seven-segment display controls and hex-file download. Code that works through an Iconyx contract rather than the concrete class, such as the groups, the business logic and DALROTO's screens, cannot reach them. These operations need to be part of the Iconyx contract so callers can use an Iconyx unit through its interface, and so mocks or other implementations can stand in for it.

CIconyx is a partial class. In this part, FetchMicroVersionAssemblyRev, FetchPowerSupplyVals, StartICTestTone, StopICTestTone, EnableTestHighChannels, EnableTestLowChannels, EncodeBW1ExtraData, EraseSavedData, ApplyBW1ExtraData, the six seven-segment methods and DownloadHexFile are plain Public members. None of them is tied to any interface. A new IIconyx interface is being introduced that inherits IAmp and describes an Iconyx column unit. For CIconyx to satisfy it, each member the interface declares needs an Implements clause. VB does not match interface members by name the way C# does.

The narrowest fix keeps every method body as it is and appends Implements IIconyx.<Name> to each signature. I don't want to rename anything or split out explicit private implementations. Existing callers that hold a CIconyx reference keep calling the same public names, and interface callers get the same code path. An alternative would be an adapter class wrapping CIconyx, but that duplicates every signature and forwards every event and property for no gain. The class already owns the behaviour.

Signatures have to match the interface exactly: the Byte column parameters, the Integer frequency and Double level on StartICTestTone, the Byte() return of FetchPowerSupplyVals and EncodeBW1ExtraData, and the Byte digit on ChangeSevenSegmentDigit. If the interface declares any of these differently, the compile fails, so I'll check each against IIconyx. DownloadHexFile is declared Overloads with (filename, EraseData, column). It probably overloads something in the CAmp base or IAmp, so the Implements clause must bind to the three-argument IIconyx member specifically. I need to confirm IIconyx declares exactly that shape and not one clashing with an IAmp overload. The property block just before it (the _com setter) is untouched here. Whether it maps to an interface member needs a look.

Beyond this file, the class declaration itself has to carry Implements IIconyx in whichever partial part declares it. The interface's events (ICDriverBlown, ResetOccurred, SevenSegNumChanged, ColumnCommOK/Problem, SteeringMismatch and others) and its many properties such as Steering, Drivers, Temperatures, TrustOpenCoil and the per-column MicroCVersion/HWVersion/SerialNumber/LEDOn need Implements clauses in the other partial files. The nested PresetData structure and ResetCause enum now live on the interface. Any class-local copies in CIconyx likely need to be replaced by or aliased to the interface types so event signatures agree. IAmp is also losing its ICommStatus inheritance and gaining members, so CAmp's own mappings must be in step.

Behaviourally nothing moves. Steering is still set True and back to False around the test-tone calls. The seven-segment methods still bracket their work with WaitOne/Release. ChangeSevenSegmentDigit still reduces the digit modulo 10 and only addresses column 0. FetchMicroVersionAssemblyRev still ends the whole scan silently on a null reply from any column. EnableTestHighChannels and EnableTestLowChannels still call through CommController rather than the _CommController field used elsewhere. That inconsistency is preexisting and outside this change.

For tests, the main point is that the project compiles with CIconyx assignable to IIconyx. A test should call each of these operations through an IIconyx reference and confirm it reaches the same comm calls as the concrete call. Digit 12 through the interface should still display 2. EncodeBW1ExtraData should still produce a block ApplyBW1ExtraData accepts, a non-empty multiple of 128 bytes. A mock IIconyx should be usable by a consumer that previously needed the concrete class.